In the foreign-currency accounting dialog, the currency amount is read in a way that probably mangles or rejects fractional values. The rial equivalent can come out wrong, or a valid amount is refused as "not valid". The amount should be read exactly as typed, decimals included.

Right now both `CalcRial` and the save validation pass `txtArz.Text` through `Class_Library.Functions.Money2Float` before `Double.TryParse`. That helper is built for money-formatted rial text, and I suspect it doesn't keep a foreign amount's fractional part intact. The result is a wrong `a * q` product in `txtRial`, or the "مبلغ ارزی" warning firing on a legitimate value. The exchange rate in `txtEqual` is already parsed directly, so the simplest consistent fix is to parse `txtArz.Text` the same way in both places. That keeps the live calculation and the validation in agreement.

Edge cases matter here. `Double.TryParse` follows the current culture, so group separators in that culture are still accepted. Empty text or Nothing makes it return false, so the `& ""` guard is no longer needed. If anything formats `txtArz` with money formatting on input or load, it still needs a look, because that display should stay parseable. A test should check that a fractional amount times the rate gives the correctly rounded rial value. It should also check that non-numeric input still clears `txtRial` and triggers the warning.